When a long profile's section links include a gap, or the same link is picked twice (L1 added again), redrawing the canvas never finishes and hangs the app. Redraw should always end, and the usable path should still get correct stationing.

The ordering loop in the long profile code seeds LongitudinalSectionDefinition with ToInsert[0], then keeps passing over ToInsert. Each pass attaches at most one link at each end, beside the first and last links. If no remaining link touches either end, ToInsert never empties and the while loop spins forever. A link picked twice is probably one such case: after the first copy goes in, the second no longer fits at either end. I'll record ToInsert.Count at the start of each pass and stop once a pass leaves it unchanged. That is cheaper than deduplicating or checking connectivity first, and it covers gaps too. The existing comment needs rewriting to say that leftover links are dropped.

The test extends the existing case. After the S1 -> S2 -> S3 redraw, it picks L1 again through AddSectionLink. It runs RedrawCanvas on a task with a 20000 ms wait so a hang fails the test and does not block the run. Then it asserts that S1's Stationing is still 220, which shows the path is unchanged.